Creating more than one PrimeFactors instance breaks the shared prime cache. Each constructor appends another 2 to the static list. A fresh instance also restarts its search at 2, so it re-adds primes that are already cached. Factorisations from later instances then come out wrong or duplicated. Any number of instances should be able to share one correct, duplicate-free cache.

_Primes is a static list, but the constructor adds 2 to it every time, and _LastChecked is per instance and starts at 2. If a second instance enumerates after the first has already filled the list, the foreach yields the cached primes, including a duplicate 2. The while loop then resumes from that instance's stale _LastChecked of 2, finds 3, 5 and so on again, and appends them a second time. The cause is that the instance counter is used as the resume point while the cache is shared.

I'll guard the seeding so 2 goes in only when the list is empty. Before the extension loop, I'll reset _LastChecked to the last cached prime. That keeps the search in step with the list, whichever instance grew it. Making _LastChecked static is an option too, but deriving the value from the list is simpler and cannot drift. The doc comment needs to say this.

A test should create two instances and enumerate both well past the primes already cached. It should check that the list stays strictly increasing with no repeats.